SaveImageToFile1 does wasted work. It first writes a white placeholder bitmap through System.Drawing, then overwrites the same file with the WPF-encoded image. It should save the image once, behave the same as SaveImageToFile, and produce identical output without the extra disk write and GDI+ dependency.

Right now SaveImageToFile1 builds a System.Drawing Bitmap sized from image.Width and image.Height. It fills that bitmap with white using a Graphics with a text rendering hint that never matters, and saves it to filePath. Then it picks an encoder via GetBitmapEncoder and writes the BitmapSource to the same path with FileMode.Create. That truncates the file, so the white placeholder never survives. The pre-fill only costs a GDI+ allocation and a second write. It can also throw for images whose DIP size casts to zero before the real save even runs.

Since only the encoder step affects the result, I'll make the method delegate to SaveImageToFile. Keeping the name avoids breaking callers. I still need to confirm that SaveImageToFile uses the same encoder selection and stream handling. A test should save a non-white image through both methods and check that the files are byte-identical.